Inside the adjust-buttons menu class, the code that reads and writes its own static `adjusting` flag always spells out the class name, as in `AdjustButtonsMenu.adjusting`. The same redundant qualification shows up elsewhere, for example when the basic challenge loader checks its own `magic` header. This is noise that makes the control flow harder to scan and is inconsistent with how other members are referenced. The wanted outcome is that these in-class references read plainly by member name, with no change at all to behaviour.

The menu handlers all gate on a static `adjusting` flag. The first handler sets it to false and returns when the server controller exists but it isn't my queue, or when vs-AI mode has AI control. Otherwise it sets the flag to true. `AdjustL` and `AdjustR` run the same guard, in a different order relative to the flag check. `ButtonUp` clears the flag. `Update` clears both it and `CueController.cueAdjusting` on a left mouse release while the flag is set. Every one of these accesses is written as `AdjustButtonsMenu.adjusting`, even though the code sits inside that class. The qualification adds nothing and buries the actual conditions.

I'm only dropping the class prefix on the class's own static member. The other-class references stay qualified: `ServerController.serverController`, `VsAIModeManager.vsAImode`, `VsAIModeManager.aiControl` and `CueController.cueAdjusting` all remain as they are. I'm not reordering the guards in `AdjustR` versus `AdjustL`, and I'm not touching the debug logs, because this pass is meant to be purely cosmetic.

The one thing to check is shadowing. If any of these methods had a local or parameter named `adjusting`, the bare name would bind to that instead. None of these methods declare one, so the static field is what resolves. The same cleanup applies to `BasicChallenge.LoadChallenge`, where `magic` is the class's own static. There, the header mismatch still only logs an error and parsing continues.

No new test is needed. Existing behaviour, such as a mouse release clearing both flags, should be unchanged, and a compile plus a quick play-through of cue adjustment should confirm it.